The Zenmetix view model wires its validation and correction hooks to validator methods with meaningless names (eg, eh). That makes the code hard to read and maintain. The validator's methods should have descriptive names that say what each one does, and every caller should use those names.

Both constructors of ZenmetixViewModelData, the normal one and the private copy constructor, set ValidateModelDelegate to ZenmetixModelValidator.eg and CorrectModelDelegate to ZenmetixModelValidator.eh. From the delegate each one is assigned to, eg is the validation routine and eh is the correction routine. The names themselves say nothing, so a reader has to trace the assignments to learn this. I plan to rename them in the validator to ValidateModel and CorrectModel, which match the delegate property names, and update both constructors here.

The rename has to be complete. Any other place that refers to eg or eh, whether in this feature or in related features that may share the pattern, needs a look and an update, or the build breaks. Signatures must stay the same so the method groups still bind to the delegate types. The behaviour should not change, so existing validation and correction tests should pass unchanged. A test could confirm that both the normal and copy-constructed models end up with non-null delegates.